I'm about to add tests for I/V-t sampling. They need to pull a named column out of the measurement rows the data sinker collects, the way the I/V sweep tests already do. That lookup is private to the sweep tests. Both test classes should share it instead of each keeping its own copy.

Today the sweep test class has a private Column helper. It takes the function's GetData descriptor set and finds the index of the datum with the given name using Enumerable.Range and First. It then skips null rows, since the sinker records the end-of-data call as null, and returns the Value at that index as a double array. The new sampling tests need exactly the same lookup, for @INDEX, I1, I2 and @TIME. Copying it would leave two versions to drift apart.

The shared test fixture, Bench, is the natural home, since both test classes already create one. I'm making it a static method that takes the descriptor set and the row list rather than a setup function. That way it doesn't depend on IvSweepSetupFunction versus IvtSamplingSetupFunction. Each test keeps a thin wrapper that passes its own function.GetData() and rows. The fixture file needs System.Linq, System.Collections.Generic and Agilent.B1500.DataModels. If no datum has that name, First throws, which is a fine way for a test to fail. The existing sweep tests should pass unchanged after they switch to the shared helper.